The Android app's navigation drawer has no way to reach trading features: there is no entry for placing a trade, viewing orders, or opening EasyScans. Brokerage account data is also never fetched when the activity starts, so anything that depends on the user's accounts has nothing to show. Users should be able to reach these screens from the drawer and find their account information ready once they are connected.

Right now the drawer list is built from a fixed set of items that ends with Search, Sign Out and About. Nothing routes to trading or orders. The socketConnected callback exists but its body is empty, and the activity setup never opens the socket connection. So even though the broker packet handler can refresh accounts, nothing in this activity asks it to. I'm adding three drawer entries, Trade, Orders and EasyScans, with matching DrawerItem.DrawerType values. The type enum and the drawer's click handling probably need new cases for these, and I still need to check that. Calling ConnectSocket after the drawer setup and before the action bar is configured, then calling ClientPacketHandler.Broker.UpdateAccounts from socketConnected, means the account refresh only runs once a live connection exists. Firing it earlier would go out before the socket is up.

The order ticket fragment closes itself after placement from what is probably a non-UI thread, so that close needs to be marshalled onto the UI thread. Limit orders also need their limit price sent. A test should confirm the three items appear in the drawer and that UpdateAccounts runs once per socket connection.